In the tutorial scene a Killer stands between the water and the teleporter down to the underworld, so a new player has to get past a deadly obstacle before trying the underworld detour. The teleporter round trip should come first and the Killer after it, on the way to the finish, with the underworld trip itself working as before.

The scene builder now places Water at 15, the Killer at x 24, the Down teleporter at x 30 (landing at 30, -19.5), the underworld floor centred at 33, -20.5, and the Up teleporter at 36, -19, which returns the player to 33, 0.5. So a player walking right meets the Killer before the underworld. To reorder, I shift the whole underworld group left by 8: Down at 22 landing at 22, -19.5, the floor at 25, -20.5, and Up at 28, -19 returning to 25, 0.5. Because every position moves by the same amount, the spacing between the floor, both teleporters and the return point stays the same, so the round trip should behave as it does now. The Killer moves to 32, past the return point and before the FinishTag, which stays at 44. The Killer's box call moves below the teleporter setup so the builder reads in left-to-right order.

I leave the water and the music wiring as they are. A test should walk the player through the Down and Up teleporters and check that the player comes back at 25 and is not killed on the way. It should also check that moving further right reaches the Killer and opens the respawn screen. I should still confirm that the return point at 25 is clear of the Down trigger at 22, so the player does not bounce straight back down.